The thunderbolt area widget never strikes in its last slot. Each thunder trigger picks a random slot, but the roll only ever lands on the first seven of the eight slots, so one position never gets a bolt and the effect looks lopsided. Every slot, the last one included, should be equally likely on every trigger, and the comment above the pick should describe the real range. The thunder triggers should otherwise behave exactly as they do now.

Every thunder handler in this widget (the one ahead of OnThunder1, then OnThunder1 through OnThunder6) returns early when its guard fails. Otherwise it calls OnThunder with UnityEngine.Random.Range(0, ThunderCount - 1). The integer overload of Random.Range treats its upper bound as exclusive, so this gives 0 to ThunderCount - 2. The comment above the first call says this outright: "0 to 6", the first seven slots, which means eight slots in all. The last index can never come up. That is an off-by-one. Whoever wrote it probably assumed the upper bound was inclusive, as it is for the float overload.

The fix is to pass ThunderCount itself as the exclusive bound, so every index from 0 to ThunderCount - 1 can come up, and to rewrite the comment to say 0 to 7 across all eight slots. I thought about pulling the roll into one shared helper, since the same expression appears in seven places. But the job is to correct the range, so I'll keep the edit narrow and change each call the same way, making sure none of them is missed. The early-return guards stay as they are. I'll leave the float overload alone. It includes the upper bound and would need a cast, and truncation would make the last slot almost never appear.

One edge case is ThunderCount itself. This relies on it being positive and on it matching the number of slots that OnThunder can index. It's worth a look to confirm OnThunder accepts index ThunderCount - 1 without going out of range, now that the index can actually occur. A test should call the triggers many times and check two things: that every index from 0 to ThunderCount - 1 is seen, and that no call ever passes ThunderCount or a negative index to OnThunder.